The vCard export loop is hard to read because of its local variable names. The two strings that build a structured property such as N are called `name` and `name2`, even though they hold a property prefix and its semicolon-joined components, not a contact's name. The success flag is misspelled `sucess`. The per-contact file writers are `writer2` and `writer4` for no clear reason. Please give these locals names that say what they hold. The generated vCards, file names and fallback behaviour must stay exactly as they are.

In the per-contact loop, `name` holds the prefix text of a structured vCard property. It is taken from `arrayProperty[i,2]` when a type "1" row with a non-empty value there is reached. `name2` collects the values of the type "2" component rows that follow. A semicolon goes before every component whose previous row is also type "2", so positions stay fixed even when a value is blank. When a row that is not type "2" comes up, or the loop ends, the pending property is written as `name + name2`, unless the components are blank after quotes and semicolons are stripped. `name` sounds like it holds the contact's name, and that is misleading, because a separate `fullname` in the same block really does hold the name used for the file. That overlap makes the logic harder to follow than it needs to be.

I'll rename `name` to `structuredPrefix` and `name2` to `structuredValue`. The names come from what the code already does: one is the line's leading part and the other is the joined component string. I'm not restructuring the logic. Pulling the flush into a helper or building components in a list would be tidier. But the flush condition appears twice, once inside the loop and once after it, and the separator rule depends on `arrayProperty[i-1,0]`. A pure rename lets me show the behaviour is unchanged just by reading it, and a restructure would need proof.

In the folder output branch, `sucess` becomes `success`. `writer2` and `writer4` both become `writer`. They sit in separate blocks: the first inside the first try, the second inside the try nested under `if (!success)`. So reusing the name is legal in C#, as long as no `writer` is declared in an enclosing scope of this method. If the single-file branch or the method body already declares a `writer` at a level that encloses these blocks, the compiler rejects the shadowing. I need to check that before settling on the name. If there is a clash, I'll pick something like `contactWriter`.

There are other things to check. The hidden stretch of the loop, between the type "1" handling and the earlier type "0" branch, may read or assign `name` or `name2`. Every such use has to be renamed too, or the build fails or, worse, a different `name` gets picked up. I also want to make sure no field or parameter called `structuredPrefix`, `structuredValue` or `success` exists that these locals would shadow. The comments about pending structured properties and the N:Last;First;;; examples still describe the code correctly, so they stay.

The edge cases are the ones the current code already handles, and they have to come out the same. A type "2" row after a type "1" row whose prefix is blank is skipped, because `structuredPrefix` stays empty. A group whose components are all blank writes nothing. A prefix still pending when the loop ends is flushed afterwards. In folder mode, when the name-based file can't be written, the code still falls back to the number-only file name.

A test should pin the output byte for byte. Take a CSV with first and last names, one with only a first name, and one with empty name fields. The exported lines should be N:Last;First;;;, N:;First;;;, and no N line at all. Repeat it in folder mode with a full name containing characters that are invalid in file names, and check the files are called "number - cleaned name.vcf" just as before.